In the settings test scene, when the mouse reports fewer than five profiles, the surplus profile tabs are hidden but their "Profile N" captions can still appear on screen. Only as many tabs as profiles should show, each with its caption, so the profile tests reflect what users see.

Right now each profile tab object, Profile1 to Profile5, carries its own UILabel next to button_profile_toggle. The Button_Toggle colours are forced to white, and the comment beside that line says the captions would otherwise turn transparent. From the comment I am about to write, button_profile_toggle.hide() probably hides the tab's children rather than the tab object itself, so a label on the tab object survives the hide. That is why a "Profile 4" caption can outlive its tab.

The fix is to put the caption on a child named "Caption", next to Toggle_Button, so hide() takes it away along with the rest of the tab. I will drop the white-colour workaround because it seems tied to the old label placement, though I still need to check that Button_Toggle's colours do not reach the new caption. The test should set profile_count to 3, then confirm that tab 3 shows "Caption: Profile 3" and that nothing under Profile4 or Profile5 appears.